Rack rate seasons that wrap over New Year and end on February 28 leave out February 29 in a leap year. A season of November 1 to February 28 should cover the whole winter, but on a leap day the check says the date is outside the season, so the wrong rate applies. February 29 should count as inside such a season, like any other day up to the end.

For a wrapping range, the date check picks a year pair by comparing dateToCheck's month and day against the raw endMonth and endDay. On 2028-02-29 with a season ending 2/28, the month matches and 29 > 28, so it takes the last branch. That branch builds a range from November 1 of this year to February 28 of next year, and February 29 falls outside it. The endDate itself is built through CommonFunctions.GenerateDateFromYearandDay. Going by how the season is meant to work, that helper probably stretches a February 28 end to the 29th in a leap year. The branch selection, though, still uses the bare endDay.

I'll work out the end day for the checked year once, using that same helper, and compare against it in both wrapping conditions. The branch choice then agrees with the endDate the helper builds, which beats special-casing February 29 by hand. In a non-leap year, and for other end days, the helper should return the same day as before, so nothing else moves. The non-wrapping branch builds endDate through the helper too, so it isn't touched. A test should pin down several cases:
- the end of a plain summer range counts as inside;
- the day after the end counts as outside;
- a January date and a December date inside the wrap count as inside;
- a June date outside it counts as outside;
- 2028-02-29 counts as inside for both a 1/1–2/28 and an 11/1–2/28 season.